The touch-control scripts are full of redundant casts: doubles around float comparisons, UnityEngine.Object casts on Destroy arguments, and explicit Vector3 and Camera casts in HitTest calls. These make the code hard to read and maintain. It should read like normal hand-written C#, with exactly the same behaviour.

In controlchange.Update, camt is a float, but each check against 0, 1 and 2 widens it to double and compares with a double literal. Comparing with 0f, 1f and 2f instead gives the same result, because those values are exact in float and the widening adds nothing. Destroy accepts a GameObject without the UnityEngine.Object cast. HitTest takes a Vector3, and a touch position's Vector2 converts to it implicitly. With two arguments, a bare null still resolves to the Camera overload, so the explicit (Vector3) and (Camera) casts can go without changing which overload is called.

I am keeping the logic exactly as it is: the PressCount threshold, the control1 and control2 toggling, and the reset of camt to 0 when it reaches 2. I am not taking on the exact float equality or the use of active here, since either would change behaviour. The same cleanup applies across the other touch and audio scripts. The checks that remain are that everything compiles and that button presses still toggle the two controls as before.